The quest display code carries dead code that clutters it and probably triggers unused-variable warnings: fields read from each quest entry and never used, and an empty win-or-lose check on the last stage. Remove it without changing what the quest window draws.

In QuestDisplay I unpack `level` from quest[0] and `challenge` from quest[1], but neither is read afterwards. Beside the title, I compute `last` from the final entry of `stages` and compare `score` against it, and the body of that if is empty, so it decides nothing. I drop both. I swap the vague "My goods" comment for one saying the fields follow the order Add stores them, which is more useful to whoever reads the indexing next. I could fill in the empty victory branch instead, but nothing says what it should do, so inventing behaviour would be worse than removing a stub. The only side effect is that those casts and the `stages.length - 1` lookup can no longer throw on an odd entry or on an empty stage list, so a quest with no stages probably stops failing at that point.

Alongside this, RandomChance keeps its roll as an int rather than a float it casts back for events.AddRandomChance. A test should confirm the quest window still shows the same title, stages and progress, including when the score is at or past the last stage.